A message box with an auto-close timer can close itself too early. If the box is shown again before an earlier timer runs out, that old timer still fires and dismisses the new message as though OK had been pressed. Only the latest showing's timer should close the box. Also, while OK/Cancel buttons are visible, clicking the background should not dismiss the box.

Right now the show method sets the tag, brings the box to front, activates it, and, when `timer > 0f`, registers a UI timer whose callback calls `OnButtonClick()` unconditionally. The box is a reused singleton, so nothing ties that callback to the showing that scheduled it. A timer left over from an earlier message closes whatever is on screen when it fires and runs its OK handling. Cancelling the old timer would be cleaner, but I would need a handle from `TimerWheel.AddUiTimer`, and I don't know that it returns one. So I'll keep a counter `_shows`, bump it on every show, capture the value, and have the callback act only if the counter still matches.

The edge case is a re-show with no timer. The counter still goes up, so any pending timer becomes a no-op, which is correct. Separately, when the buttons are configured I set `BGClickable = false`, so a background click can't bypass an explicit OK/Cancel choice. Whatever turns `BGClickable` back on for later showings still needs a look. A test should show the box with a short timer, show it again before that timer fires, and check that the second showing is still open after the first timer's time has passed.